When the server list config file is corrupt and its XML has no root element, RemoveSingleEntryFromServerXML never returns. It keeps retrying forever, so the caller and the UI hang on a fault that cannot clear itself. The method should instead give up on that file, record a failure in the config log, and leave the file untouched.

The method loops until the remove and the save both succeed. Each failure waits 10 ms, pumps the UI message queue and tries again. For a "Root element is missing" error, an ordinary config file is deleted, so the next pass starts on a fresh file. The guarding condition probably excludes the server list, which is never deleted here. For the server list, the branch only logs and goes round again. A missing root element does not fix itself between passes, so that path is an endless loop.

I could delete the server list too, but that throws away the user's entries. I could cap the retries, but that still stalls the caller for an error that is known to be permanent. So in the server-list case I log a FAILURE entry saying the entry was not removed, then return at once and leave the file alone. Locked files and other errors keep the retry behaviour. I also need to fix the loop comment, which still says corrupt files are retried, and the branch comment.

A test should give the method a rootless server list file and check that it returns, that the file is unchanged and that the failure is logged. A second test should check that a rootless non-server config file is still deleted and rebuilt.